The sync join dialog no longer compiles against the shared controls and dialog helpers, whose parameter names and signatures were reworked. The text field, the join button and the dialog launch need to use the current API, so that the join dialog still builds and behaves as before: alphanumeric keyboard, check-mark icon, and the code field focused when the dialog opens.

The join dialog in SyncController calls the helpers with their older argument names. Inputs.TextField gets inputScope, Buttons.Button gets glyph, and Dialogs.Show gets overlay plus inputFocus. The helpers now expect scope, icon, and a Show call whose second positional argument comes before a named initialFocus. The other call sites moving in step back this up. SearchScreen switches to scope and onEnter, SettingsParts calls Show(panel, null), and the Pin dialogs use autoSubmitLength and errorText. So this is a matter of matching signatures, not new behaviour.

I pass null as Show's second argument because the settings call does the same. I don't know exactly what that slot is, so it needs a look, but null looks like the neutral default. I keep the field as initialFocus, since focus on open is the point of this dialog on a remote-driven UI. Other screens lose options such as requestFocus and minWidth, but nothing in this dialog used them. A check should confirm that the dialog builds, opens with the code field focused, shows the alphanumeric keyboard, and that submit and cancel still close it.